The file scanner's upgrade tasks, including the MIME-type upgrade task, no longer build. Their helper namespace has moved, and the scanning task base constructor now takes more arguments. They need to compile against the reworked media library framework so that low-priority library upgrades keep running.

MimeTypeUpgradeTask still imports Ellemex.MediaLibrary.Helpers and calls base(TaskPriority.Lowest, libraryAdapter) with two arguments. The helpers now live in Ellemex.Framework.MediaLibrary.Helper. The scanning task base probably expects two more constructor arguments, because the other upgrade tasks (GPSInfoUpgradeTask, ThumbnailUpgradeTask) now pass them too. I should check in the base class what those two parameters mean. Passing null for both probably means this task supplies neither, and I need to confirm the base accepts null there.

I'll alias the namespace with "using Helper = Ellemex.Framework.MediaLibrary.Helper" rather than open it fully, matching GPSInfoUpgradeTask. The alias keeps references such as Helper.MHStackTrace qualified and avoids name clashes with the other imported MediaLibrary namespaces. I still need to look at which helper members this file actually uses to confirm they exist under the new namespace. The null argument check and the QueryFiles start stay the same. A test should construct the task with a real adapter and confirm that a null adapter still throws ArgumentNullException.